The add-in's end-to-end tests leave much of what users do in Excel unchecked. Nothing covers inserting or deleting cells, rows and columns around linked areas, or deleting a sheet that holds a view. Nothing covers switching or creating workbooks, or saving, closing and reopening a workbook with its links. Exporting a whole workbook to a recipient, saving and importing the private key, the About box and resetting the account are also untested. These paths need tests that drive the real ribbon and forms. Separately, a call to the background program must never close a connection that belongs to another request.

The Excel add-in test class already drives real ribbon clicks and forms through the host, with canned answers for each dialog. Its coverage stops at import, edit and typing into cells. The sheet rules, the workbook lifecycle, the workbook export and the settings extras are the parts that break quietly, and each one needs a fact that pins its outcome in the workbook or the ribbon.

For the sheet rules I import "Prices Q1" at B20 and try three actions. Inserting B15:C15 with a shift down would push the import, so I expect the add-in's INSERT_DELETE_ERROR message among the host's messages. The cells and the address $B$20:$C$22 must come back unchanged. Inserting whole rows 15:16 is allowed and must move the import to $B$22:$C$24 with its values intact. Deleting column D must move the coedit view left to $G$1:$H$2 and leave the import where it is. Each action goes through DoUserAction, which is probably what makes the add-in's event handlers see it as a user action rather than an automation call.

For workbooks, I check four things. A new workbook becomes Addin.ActiveWorkbook, disables btnEdit and shows up in the task pane. Activating the first workbook again re-enables btnEdit. Deleting a sheet that holds a published view must take that view out of the task pane. Saving, closing and reopening is the case with the most at stake. After Close, none of the workbook's local ids may stay in GetObjListInternal. After Open, the same sorted ids must return from the metadata, and a push from bob followed by btnReceiveAll must still land in the sheet.

The export test fills ExportWBForm with bob as recipient, ticks the sheet's two options, and expects OK_WORKBOOK. It then plays bob through the server: it pulls the exported view and pushes its file lists as "Book from bob" with read permission for alice. Importing that must add exactly one workbook, and its copy of the sheet must hold the "exported" value I wrote to K1 beforehand. Reading the server replies needs JToken and JObject, so the file takes Newtonsoft.Json.Linq. For the settings I add a small helper. It answers ConfigureClientForm by selecting the button's tab page and pressing the button, and it answers the file dialog with a path. With it, the key export must match privateKey.xml byte for byte as text, the import must report IMPORT_KEY_FILE_OK, and the About label must start with VERSION followed by a space. Reset must leave the user unauthenticated, with the sign-in label on btnSettings and btnExposeView disabled.

Importing the key goes through the background program over the named pipe, and that path has a real problem. Both the Excel and PowerPoint request methods create the pipe into a shared field. Their finally blocks then take the lock and close whatever that field holds at that moment. If a second request has already replaced the field, the first request's cleanup closes the second one's live connection and leaves its own pipe open. On the Excel side, the early return taken when the notify status check fails also runs that finally, so it can close another thread's pipe without ever having opened one. I could widen the lock around the whole exchange, but that would serialise every call to the background program. Instead each call keeps its own pipe in a local variable alongside the field, and the finally closes only that local when it is not null. The lock is then no longer needed in cleanup. I make the same change in both add-ins.

A test cannot easily force the race between two requests. The settings test at least pins that a full key export and import round trip through the pipe completes. Overlapping requests are something I reason about rather than test here.